In the report's calculated-field handlers for resource cost and total, the local values are called `field` and `field2`. In the total handler one holds the total and the other the unit cost, and nothing in the names says which is which. That makes the rounding branch, which multiplies cost by quantity, easy to misread and easy to break by accident. I'd like these locals renamed so each one says what it holds. The printed values must stay exactly the same in every branch, including when the field name is unrecognised and the value is left at 0.

Two GetValue-style handlers read the current `RecursoComponente` from `DetailReport.GetCurrentRow()` and switch on `calculatedField.Name` to pick national, foreign or combined figures. The first fills a single decimal called `field` with `Costo`, `CostoMonedaNacional` or `CostoMonedaExtranjera`. It assigns that to `e.Value` when the resource is `ComposicionDeRecurso.UnElemento`, or when `VaADesglosarRecurso` returns false. The second fills `field` with a total and `field2` with the matching cost. It assigns the total directly in the plain cases. In one branch of the non-broken-down path it rebuilds the value as cost rounded to `DecimalesInfo.Costos`, times `NoElementos` rounded to `DecimalesInfo.CantidadesEnMatrices`, with the product rounded back to `Costos`.

The names are the whole problem. `field2` sits inside the rounding expression and `field` in the else branch, so anyone reading has to go back to the switch to learn that one is a cost and the other a total. A slip that swapped them would still compile and would only show up as wrong numbers on a printed report.

I'll rename them by meaning: `costo` in the first handler, and `total` plus `costo` in the second. Using `costo` for the unit cost in both handlers keeps the vocabulary the same across them. I'm deliberately not restructuring anything. I could merge the two handlers, or replace the name-based switch with a lookup. But the comments already warn that renaming a calculated field in the designer silently leaves the value at 0. Any structural change would need a fresh look at the designer bindings, and that is outside the scope of a readability fix.

The edge cases are the ones the code already has, and the rename must preserve them. An unknown calculated-field name still leaves both values at 0. A broken-down resource still gets no assignment, so it prints blank. The second handler's first condition still excludes `TipoDeRecurso.BaseDeDatos`, unlike the first handler's. The rounding branch must keep the cost local, not the total, as its multiplicand. That is the one spot where a careless rename could change output. The locals are scoped to each handler, so nothing else in the file or the project needs to change.

A regression test, or a manual report comparison, should show identical output before and after. For each of the three field names it should cover a single-element resource, a database single-element resource, a non-broken-down composite, and the rounding path. The worked example in the comment is a good check: with 2 cost decimals and 3 quantity decimals, 12.345 × 1.2345 should print 15.25.